The Orders (Заявки) window shows its grid with columns fitted to the window, but nothing guards two basic behaviours there. Choosing "Подбор ширины колонок" should actually change the column widths, and a left click on a sortable column header should sort ascending by that column. We want automated GUI coverage so that regressions in either behaviour are caught.

The Orders form is built through BaseForm.BuildForm(FormType.Orders) and shows a WinForms DataGridView. Each grid column carries the DevExpress GridColumn it represents in its Tag. The best-fit command is the bbiBestFit item on form.control, and sorting is tracked on the GridColumn's SortOrder. The existing GUI tests already have a recursive All<T> helper for finding controls, but it is private in another test class. Rather than copy it, I'm making it internal and calling MarketDataJobsTests.All<DataGridView>. That lets me pick the first visible grid with more than one column.

For best fit, I join every column width into a string before the click and after it, pumping messages with Application.DoEvents in between, and assert the two strings differ. This assumes the fit-to-window layout gives at least one column a different width than its content needs, which probably holds for this form. For sorting, I choose a column whose AllowSort is not False and which is currently unsorted. I find its header with GetCellDisplayRectangle using row -1. Then I call Control.OnMouseClick through reflection at the header's centre, because the real click handler lives there and a plain Click would carry no coordinates. The assertion is that SortOrder becomes Ascending. At the end the form is closed.